When a user who has never saved quick inputs opens the new return visit window, it fails before it is ready, because there is no saved quick-input row for that user. The dialog should open anyway and keep its own quick-input buttons. It should do the same when fewer than three values are saved.

Right now the window's setup fetches the user's quick-input row with DB.Row("setting.UserCfgData.getByCode", 1). It casts "data" to a string, splits it on commas, and writes qts[0] through qts[2] onto #btn_qt1 to #btn_qt3. If the row is null, reading it throws. If the string has fewer than three comma-separated parts, the indexing runs past the end. Either way the window errors for a user who never set quick inputs or saved only one or two.

I'll treat a missing row as an empty array. I'll only overwrite the buttons when there are at least three values, so in every other case the view's default values stay. I'm choosing this over setting the buttons one by one, so a partial list never mixes saved values with defaults. A test should open ReturnVisitNewWindow with no saved data and click #btn_qt2. It should show no ERROR and expect_time set to seven days after the session date, which is the same result as the existing test gives.